The record classes here, such as CategoryRecord and ProjectList, are hard to read and maintain because the record-layer API they use has cryptic one- or two-letter names. That covers the attributes that map properties like RecordId and Text to fields, and the method on RecordSelectCriteria that adds a column filter. Nobody can tell what a line does without digging into the library. These classes should use the descriptive names the record layer now exposes, consistent with the other record classes, so that anyone can read and review the mapping and filtering code. Runtime behaviour must stay the same.

Right now CategoryRecord marks its RecordId override with an attribute called eZ, and its Text property with two attributes, fi and fw, each given the property name. ProjectList has one constructor path per optional key: result area, parent project, default resource, resource pool and label data. When the key is not null, each path builds a RecordSelectCriteria, calls e with a column name, an operator string and the value, then passes the criteria to AddSelectCriteria. Whether or not it is null, it also stores the value in the matching Default… property. None of this is wrong. The trouble is that e, fi, fw and eZ tell a reader nothing, so every review of these classes means a trip into the library.

The record layer now has descriptive names for these members, and the sibling classes are moving to them. Issue, for example, uses AddFilter and the PropertyMapping/FieldMapping pair, and the collection classes use AddCriteria. I want this file to match. I could add thin aliases, such as an extension AddFilter that forwards to e, and leave the call sites alone. That would leave two names for one thing and spread the confusion further. So I rename at the call sites: e becomes AddFilter, fi becomes PropertyMapping, fw becomes FieldMapping, and eZ becomes the type it is now declared as, RecurringCalendarEvent. That last name does not obviously fit a RecordId mapping, and it is unclear why it is called that. I use it as declared and don't rename it myself. Arguments stay exactly as they are, including the StringLookup.a calls for column names and the operator. Some other files now call StringDecoder.DecodeString instead, while Issue still calls StringLookup.a, so both helpers probably coexist. I still need to confirm that StringLookup.a remains available before leaving it here.

Things to watch. Attribute order doesn't matter on its own: Issue lists FieldMapping first on some properties and PropertyMapping first on others. But whatever reads these attributes, likely the GetProperty/GetProperties lookup by serialization name, has to find them by the new types. If any code looks an attribute up by type-name string rather than by type, the rename breaks it quietly, and that needs a look. The null handling in ProjectList must not move. The Default… assignment happens outside the if, and the criteria name strings passed to the RecordSelectCriteria constructor stay as they are, whether plain literals like "ResultAreaId" or looked-up ones.

This file is one of many. Every generated record class that still uses e, j, fi, fw, eZ or fA has to switch in the same pass, or the build fails once the short names disappear. The base classes fB and fD on these partial classes are unchanged in this file, so I leave them alone.

For tests, behaviour should be identical. One test should build a ProjectList with each key non-null and check that exactly one select criteria filters on that column with that value. Another should pass null and check that no criteria is added but the Default… property is null. For CategoryRecord, a test should check that property lookup by serialization name still resolves Text and RecordId, which shows the renamed attributes are still found.